The attack-tracking code is hard to read because its names don't match what they hold. The value kept per enemy is the time an attack started, yet the field is called Hit. The comparison helper uses a parameter named attack and a one-letter local. The boosted-health lookup reads Item1 and Item2. I'd like these named for what they mean so the next person doesn't misread the timing logic. Behaviour must not change at all.

Today the Attacks dictionary maps an enemy pointer to a tuple of the enemy, a float named Hit, and a group string. SameAttack takes a float called attack and compares it against k.Hit. It requires the value to be non-negative and within a millisecond of the tracked one. Its own summary says it matches the tracked start of the attack, so Hit wrongly suggests an impact time. A reader working on the dodge and plan timing could easily mistake one for the other. Separately, the back-off code computes full health as boost.Item1 * boost.Item2, which says nothing about which factor is which.

I'll rename the tuple element to Since, rename SameAttack's parameter to since and the local to tracked, and read the boost entry through named elements, Saved and Boost. These are pure renames. The compared fields, the since >= 0f guard, the 0.001f tolerance and the multiplication all stay as they are. Tuple element names exist only at compile time, so the runtime data is unchanged. I prefer this to wrapping the data in a small class, which would be a bigger change for no behavioural gain.

Two other places need attention. The planning code in the fight file passes attack.Hit into PlannedAt and has to read attack.Since. The Boosted dictionary's value tuple has to declare Saved and Boost as its element names, so I need to check that declaration. The build catches any reference I miss. Existing tests should pass unchanged, and any test touching SameAttack or back-off health should still see the same results.